The settings panel keeps its sound and vibration toggle state in two private booleans whose names are misspelled ("swith" instead of "switch"). The typo makes the panel harder to read and search. It is also inconsistent with the naming cleanup happening elsewhere, such as the video button's callbacks. Please correct the spelling of these two fields. Nothing about behaviour should change: the toggle buttons must show the same child states, the same PlayerPrefs keys and values must be written and read, and toggling sound must still trigger the BGM change event.

Right now SetPanel keeps two private bools, swithSnd and swithVib. InitView seeds them from PlayerPrefs: the "sndSwt" and "vibrateSwt" keys count as on when their stored int is 0. It then turns on child 0 or child 1 of btnSnd and btnVibrate to match, and turns the other child off. ClickSnd and ClickVibrate flip the matching bool and redo the same child toggling. They then write the value back as 0 for on and 1 for off. ClickSnd also fires Eee.Invoke(UIEvent.BGMChange). There is no bug here, only the misspelled "swith", which is easy to misread and breaks searches for "switch".

I rename the fields to switchSnd and switchVib. Nothing else in this class should change. The alternative would be to reshape the logic along the way, for example pulling the repeated GetChild/SetActive pair into a helper or renaming the PlayerPrefs keys. I keep this a pure rename. Changing "sndSwt" or "vibrateSwt" would orphan players' saved preferences, and folding in a refactor would make a cosmetic change harder to review. The other file in this change, where CommonBtnVideo's dtdt parameter becomes data, follows the same idea: renames only, no behaviour change.

The fields are private, so the rename should stay inside this class. I still want to search the project for any leftover "swith" references, including reflection or serialized names. These are non-public and have no SerializeField, so Unity probably isn't serializing them and scene or prefab data shouldn't be affected. I need to make sure every use in InitView, ClickSnd and ClickVibrate is updated so the class still compiles. A half-done rename would just fail to build, not misbehave quietly.

No dedicated test is needed beyond a clean compile. A manual check or playmode test should confirm the same outcome as before. With fresh PlayerPrefs, both toggles show child 0 active. One click on sound shows child 1 active, stores 1 under "sndSwt", and fires BGMChange. Reopening the panel restores that state. The same holds for vibration under "vibrateSwt".